A report's profile needs to be serialized for the report builder, but ViewProfile's own list settings (the sort column and direction, the shown column names and the filter criteria) would travel along with the report parts and duplicate or conflict with them. Also, loading a default view with no business process fails instead of returning the user's shown columns.

ViewProfile is a partial class. This part carries SortColumn, Sorted, the string list Columns and the Filters criteria, which the old list code uses. The report builder now describes a report through SubViewProfile, which becomes a data contract with its own columns, style and variable groups. When a ViewProfile is serialized, these four legacy properties would go out too. I mark each one IgnoreDataMember so serializers that honour that attribute skip them, while code that reads them keeps working. The other half of the class does the same for ReportBps. I prefer this to moving the properties into a separate type, because that would touch every caller.

In the default branch, when viewId is 0 or -1, the call to GetShownColumnList passes bpid.Value. bpid is nullable, and GetDataFromDb calls GetDataFromDbIncludeDefault with a null bpid, so the default branch can throw. I pass bpid through unchanged. That means GetShownColumnList probably needs to accept a nullable id and handle null, and I still need to check that. A test should cover a default view loaded without a bpid, and check that the ignored properties are missing from the serialized output.